There is no AudioSample DSP at the moment, so the core's preview player is never created. Every preview says the file could not be played, and dropped audio files cannot become tracks. Previews should play through the master mixer channel, and audio files added to a song should play as audio tracks.

Right now the constructor calls CreateAudioSample(application.Core, null) for the preview player. It only sets IgnoreContentAttachement, MixerChannel and the host context when the result is non-null. The comment there admits that without an AudioSample DSP the player is null and previews report failure. The null guard is a workaround for the plugin not existing. What is actually missing is a synthesizer that plays one content file from a note. It needs a "Filename" parameter, it should ignore note-off the way a non-looping SamplerSynth voice does, and it should expose IgnoreContentAttachement. It also needs a plugin description registered under the name "AudioSample" and a UI description.

Once that plugin ships with the core, CreateAudioSample should always return a player. So I'm dropping the null check and the comment and configuring the player unconditionally. Keeping the guard would hide a registration failure behind the old "could not be played" message. I still need to check that CreateAudioSample finds the plugin by that name. A test should add a WAV to the song and confirm it becomes an AudioSample track. It should render silence before the note, play the tone sample-accurately through the release, and render silence after the file ends. That test needs the existing Wav helper made internal.